The Android client spells the network-availability flag as "connetionON" in many fragments and activities. Elsewhere there are other misspellings such as "Handdle..." response handlers and "SetNavegationBarTextTitleCenter". The typos make the code harder to search and read, and they invite more inconsistent names. The identifiers should be spelled correctly across the project, and behaviour must not change.

In this file three methods follow the same pattern. Each assigns the result of UtilitiesHelper.CheckForNetwork(myMasterActivity) to connetionON, then branches on it to show a progress dialog and start a worker thread. One of them is GetContactsByLocationId, and another is a method that works on locationContactsList. The field is probably declared in a shared base class, since these subclasses assign it without declaring it, though BidProjectInfoFragment declares its own private static copy. Renaming it in one place breaks every file that uses it. So I need to rename the declaration and every read and write together. That includes the local bool in PopulateAndShowCodeSpinner, which shadows nothing important but should match. I'm choosing a project-wide rename over adding a correctly spelled alias, because an alias would leave two names for the same state.

Some other misspellings are worth fixing at the same time, as long as every caller is updated with them. These are the Handdle* methods (HanddleInviteStatusResponse, HanddleCodeResponse and others) and MiddleToolBar.SetNavegationBarTextTitleCenter. I should search the whole solution for any remaining "connetion", "Handdle" and "Navegation" spellings, including files I haven't opened. None of the logic changes, so the main check is that the solution compiles with no leftover references. After that, a quick run with the network on and off should show the same dialog and offline paths as before.